The pad script for the prototypes scene test is hard-coded as a string array inside TestsAndPrototypesRunInTheirScene. It should sit with the scene files it drives, so the input sequence can be read and changed alongside prototypes.txt without touching the test code.

Right now TestsAndPrototypesRunInTheirScene loads prototypes.txt and prototypes-em.txt through Scene(...). It then passes Input.Use an inline array of frame lines. The array starts with "5 RLeft RRight RDown Up LStickUp AxisR=1,0 AxisL=0,1" and ends with "30". The scenes live in tests/scenes, but their pad sequence lives in C#, so anyone editing a prototype's expected input has to edit the test. I'll move those same lines, in the same order, into a tests/scenes/prototypes-input.txt file. The test will read it with File.ReadAllLines(Scene("prototypes-input.txt")), so Input.Use gets a string array just as before.

I'll reuse the Scene helper rather than build the path another way, so the file resolves like the other scene files. The doc comment should also name the new file. The file's contents must match the old array exactly. The assertions that follow, such as SampleShell's z after 10 frames, depend on that timing. I should also check that the file has no stray trailing blank line that Input.Use might misparse. The test itself stays as the guard: it should pass unchanged with the input now read from the file.